Several test classes each carry their own copy of the same two helpers. One opens a fresh Form1 with the two-chapter test DVD loaded. The other clicks the Start picture, waits for the rip and ffmpeg to finish, and returns the newest file in the output folder. Some tests inline these steps instead of calling a helper. Because of this, a change to how a rip is driven or how the output file is found has to be made in several places and can drift between them. The aim is for every test to use one shared way of doing these two things.

Right now the rip tests define a private static Rip(Form1) and a private static OpenDvd(). Rip invokes pictureBox1_Click through the harness and asserts that bRipping becomes true. It then waits up to 120 seconds for bRipping to clear and up to 30 seconds for FFmpegRunning() to go false, and returns the last-written file in s_Output_Folder with backslashes turned into forward slashes. OpenDvd builds a new form and opens MakeDvd("two-chapters", 12, 12). The editing tests have a word-for-word copy of Rip. The subtitle test and the trim test each inline the same sequence, but they leave out the initial assertion that bRipping became true. A position-bar test and a play test also repeat the NewForm-plus-OpenDvd pair by hand.

The trouble is duplication that has already drifted. The inlined copies never check that the rip actually started. If the click did nothing, their wait on bRipping passes at once, the file lookup picks whatever was last written, and the test may probe a stale output. A single helper keeps the stricter behaviour everywhere and gives one place to change timeouts or the output-file lookup.

I'm moving both helpers into the Harness class as public statics, NewFormWithDvd() and Rip(Form1). The harness already owns NewForm, OpenDvd, MakeDvd, Call, Get, Wait and FFmpegRunning, so the helpers can call those unqualified. Putting them there makes them available to every test class without any shared base class. I considered a base test class, but the existing tests are plain classes that call static harness members, so a static helper fits that style. I'm keeping Rip's body the same as the copy in the rip tests, including the assertion that bRipping becomes true, and keeping the timeouts and the newest-by-write-time selection. In the subtitle and trim tests this adds the started assertion, which is a small tightening and should hold whenever a rip is really launched.

Call sites to update: the rip tests drop both private helpers and call Harness.NewFormWithDvd() and Harness.Rip(form). The editing tests keep their own OpenDvd, because it also clicks toolStripMenuItem3 after loading. That OpenDvd now starts from NewFormWithDvd, and the class's private Rip goes away. The subtitle test collapses its rip-and-probe into Harness.Probe(Harness.Rip(form)).Last(). The trim test uses Harness.Rip. The position-bar and play tests use NewFormWithDvd. The DVD spec stays "two-chapters" with two 12-unit chapters, so what the tests see shouldn't change.

Edge cases: DivXAndAudioOnlyFormats rips twice on the same form. The newest-file lookup still separates the .avi from the .mp3, because the second rip writes later, so that behaviour is unchanged. StartDuringARipCancelsIt calls pictureBox1_Click directly rather than through Rip, since it has to interrupt mid-rip, and it stays that way. The snapshot test only needs the loaded form. The harness file probably already imports System.IO, System.Linq and Xunit for Directory, OrderBy and Assert, but I should confirm, and the test files may end up with unused usings that can be tidied.

No new test is needed, because this is a refactor of test code. The existing suite is what verifies it: every ripping test should still pass with the same output assertions, such as codecs, the Title_1__Chapter_2_ name pattern, durations and dimensions. The subtitle and trim tests now also assert that the rip started. If any of them fails on that assertion, it points to a real gap that was previously hidden.